The unlockable helper in the Modules code has a misspelled name: "Unlockble" instead of "Unlockable". This makes it awkward to find and call correctly. It should be spelled properly, and the Artifact of Thunder unlock registration should keep working.

The helper in the Unlockables module, CreateAndAddUnlockbleDef, builds a hidden UnlockableDef. It sets cachedName from the identifier, gives it a sort score of 200 and appends it to unlockableDefs. The only fault is the typo in its name. Anyone searching for "Unlockable" misses it, and new callers have to copy the misspelling. I'm renaming it to CreateAndAddUnlockableDef rather than adding a correctly spelled wrapper next to the old one. The method is internal, so no outside mod can be depending on the old name, and keeping both would just leave the typo around.

Behaviour has to stay exactly the same. The thunder artifact call still passes "Artifacts.ArtifactOfThunder", the BRALERIA_THUNDERARTIFACT_ACHIEVEMENT token and the sprite from Assets.mainBundle. The bundle still has to be loaded before Init runs. Every other call site in the project needs the new name too, which I'll confirm with a search and a build. A test only needs to show that the thunder unlockable is still registered once, with the same identifier.